The robot detail screen binds only a few figures today, among them agility, initial skill gauge and core. The rest of what a player needs to judge a robot stays blank: its experience (as a number and as a bar), its portrait, the icon of the fitted AI chip, its attack and view ranges, each stat's base value, how much each stat is boosted, and what the next grade would add. Without these, players cannot compare robots or decide whether an upgrade is worth it. The screen should fill all of these in from the selected robot.

The detail screen's wiring method hangs views off named children of robot.gameObject, all driven by the same robot model. Right now it binds agility, initial skill gauge and core, and also the Back, Details and Description buttons. Nothing fills in experience, portrait, AI chip icon, ranges, base stats, boosts or next-grade gains. So those elements of the layout are probably left at their placeholder contents.

The fix is to keep the pattern already in place. Text figures go through TextView<T>(robot.gameObject, name, robot). The bar and the two pictures need a Unity component other than text, so I use UIView<T, Slider> for the XP bar and UIView<T, Image> for the portrait and the AI icon. I could write one view that formats a whole stat block into a single string. But the layout has separate child names for each field, like BaseHP, HPBoost and NextAttack, and one small view per field matches how Agility and SkillGauge already work. It also lets the test find each field by name. Each boost view should combine the grade's, core modules' and chip's contributions, and a short comment says so. The next-grade gains cover attack, defense, agility, attack range and view range.

Each view class needs to exist and read the right numbers from the robot model, and I still need to look at each one. One name stands out: the class bound to "NextViewRange" is called GamerRobotNextViewView, while every other new class except GamerRobotFaceView for "Portrait" mirrors its child's name. I'll check that this is the real class name before relying on it. The child names must match the prefab's hierarchy exactly, or lookup fails for that field. I should also check how these helpers behave when a child is missing. There are some edge cases to think about. A robot with no chip fitted needs the AI icon to handle a null. A robot at the top grade may have no next grade, so the Next views need a sensible value. Formatting matters too: crit multiplier reads as a percentage and gains carry an explicit sign.

No layout change is needed here; the button bindings stay as they are, after the new views. Each new view adds one more subscription to robot changes. With this many small views that cost is probably fine, but I'll make sure none of them runs heavy work on every update.

The existing scripted test opens the Striker's detail, installs a core module, opens and closes the popups, upgrades the core and shows the screen several times. I'll add an assertion that gathers what was shown for XP, BaseCritMult and NextAttack, takes the distinct values, and expects exactly "0/50", "150%" and "+15". That checks three things. XP is formatted as current over needed. The base crit multiplier shows as a percentage and does not move with the installed module. The next-grade attack gain shows with a plus sign. Because the values are deduplicated, it also confirms they stay the same across the repeated shows in that flow.